The package-022 notification handling refers to notification kinds that the shared notification-type enum does not define: the no-content kinds (Ant, AntSNP, Anz, AnuWART, AnuDZIEL, AnuSNP), the Anr family, ERCiWN, and a catch-all kind for things like the sender adapter's CzyDziala check. Those kinds need to exist under the names callers already use, without disturbing the current members. Clients exchange these values by name, so that must keep working.

Today ETypZawiadomienia only holds the source-to-target transfer members, valued 1 to 19 without gaps and ending at Wypis2Egib = 19. The package-022 code compares a type against Anz, AnuWART, AnuDZIEL, AnuSNP and EGiB, none of which the enum defines. I append the missing kinds after 19, continuing the sequence from 20 so the "no gaps" rule in the summary holds. I leave the existing members and their values untouched, because members travel by name in the DataContract and a rename breaks clients. I also add no EGiB member. The EGiB case already has Egib2Jallania, and the summary says to match whole members, so the caller in the package code switches to Egib2Jallania, including the preprocessing-parameter check. ERCiWN gets its own member because it uses the EGiB schema but is a separate package kind. Inne comes last and covers probes such as CzyDziala that fit no real kind.

I update the summary's range to 1 to 32 and add a short comment grouping the 022 kinds by content: none, the ZawiadomienieAnr* schemas, or the EGiB schema. One thing still needs a look: older clients may not know the new values. If they receive one, deserialization on their side could fail. A test should pin down that every value from 1 to 32 appears exactly once, that the values of members 1–19 are unchanged, and that the new members serialize under their own names.